The codebase wraps many prefab clone and asset-pool calls in explicit casts, either `(GameObject)` or `as GameObject` / `as HomingBlockDestroyer`. Unity's generic `Instantiate` already returns the prefab's type, so the casts are redundant noise and hide real type mismatches. Remove them everywhere so the spawn code reads cleanly.

In WrapMaker the wrapper is cloned from `pref`, which is declared as a GameObject. The result is then hard-cast to GameObject. Unity's generic `Object.Instantiate<T>` overload returns T when the original is T, so with the position-and-rotation arguments the call already yields a GameObject. The cast adds nothing. The same pattern appears across the spawning code: Machine, MatrixNode, CardManager, Box, the cannon classes and others. Some use `as`, which would quietly produce null on a mismatch instead of failing at compile time.

I'm dropping the casts rather than adding explicit type arguments, since inference is enough and keeps the calls short. Two cases need more care. In DragonFireBubble, `homing` has to be typed as HomingBlockDestroyer for inference to produce that type. In CannonPlatformPart, `getAsset` has to return GameObject, otherwise removing the cast breaks the build. Behaviour should not change, so a clean compile plus a smoke run of wrapper placement is the check that matters.